Audit records for "Site Content and Structure" Move jobs are wrong. The event receiver only reacts to a move when the job status reads like a copy, and the existing test hides this: it feeds a Copy status to the Move case and checks only the start of the details. A real move, whose status says "Operation to Move …", should produce a full "Moved" record with both From and To locations, just as Copy does.

The theory in ItemUpdatingOfSiteContentAndStructure currently passes a full list name and a hand-written expected details string for each case. It always sets AfterProperties["Status"] to "Operation to Copy …", even for the Move row. For Move it expects only "[Plan.docx] Moved <SLASH_R><SLASH_N> From: " and checks it with Assert.StartsWith. That matches the receiver as it is: its "Site Content and Structure: Move" branch tests listArr.Contains("Operation to Copy"), so a genuine move status never enters it. On top of that, when docpath starts with "/", the branch builds SiteUrl from vSite_Path instead of webapp. The receiver needs the matching fix to look for "Operation to Move" and to build that URL from webapp. The https stripping and the trailing-slash check there probably matter for the exact string too, but I still need to check that.

In the test I'll have each row supply only the job word ("Copy" or "Move") and the expected operation ("Copied" or "Moved"). The list name and the status text both come from the job word, so the Move case really carries a move status. The expected details are built from the operation and are the same for both jobs: the file in brackets, then the operation, then From the Shared Documents URL and To the Archive URL, ending in a trailing space. I'll tighten the check to Assert.Equal so the whole string, including the To part, is pinned for moves. The test should still check that exactly one record comes out, with the right OPT and with OBJTYPE "Site Content and Structure".